Connection failures in the device services report misleading reasons. A device that has become incompatible shows up as "product not supported", an unreadable serial number shows up as a generic communication failure, and a missing default product-support version gets a reason that means little to users. Each case should give its own specific reason so the UI and logs can explain what happened. The compatibility check also leaves a "temp" device behind and evaluates it without its connection. Listeners should also be told when a device is created, not only the automation context.

Right now the device services throw DeviceConnectionFailedException with reasons that don't match the situation. When a stored device no longer fits the product support version, the code logs "is no longer compatible" but throws ProductNotSupported. When the serial number can't be read, it throws CommunicationFailed. When the "Default" version is missing from the product versions, it throws DefaultVersionFileNotPresent, which describes a file layout rather than what the user lost. Consumers that map these reasons to messages have no way to tell these cases apart, so I'm switching them to NoLongerCompatible, NoSerialNumber and UnableToLoadFullProductSupport. Those enum members have to exist on DeviceConnectionFailure, and whatever turns failure reasons into user text probably needs entries for them. I still need to check that.

The compatibility check has two problems. It connects and then builds a temporary device through CreateDeviceAsync with a null connection, even though it already holds tempConnection. So EvaluateDeviceWithConditions runs against a device that may not be able to read anything through its own connection. I'll pass tempConnection in. Afterwards it disconnects but never removes the device named "temp", so every check leaves a stray entry in the site. I'll call DeleteDeviceAsync with the temp device's SiteId and Id after disconnecting. I'm disconnecting first and deleting second so the connection is torn down before the device record goes away.

CreateDeviceAsync logs the creation and enqueues "device-created" on the global automation context, but it never raises DeviceCreated to in-process subscribers. I'll raise it right after the log line, before the automation event. One side effect: the temporary compatibility device will now also raise DeviceCreated and the automation event, and deleting it will probably raise whatever deletion notifications exist. Subscribers should cope with a device that appears and disappears quickly. That's worth a look at the listeners.

I'm also widening DeviceSessionFactory from private to internal. It's exported as a singleton composition factory, and other code in the assembly probably needs to reach it directly. The using for Jaltelio.DST.Common goes away because nothing in the file needs it anymore, which matches the same cleanup in neighbouring files.

Tests should pin down several things. Each of the three failure paths should throw its specific reason. The ProductNotSupported-to-NoLongerCompatible path should keep SerialNumber and IsAdapter on the exception, and the no-serial-number path should keep IsAdapter. After a compatibility check, no "temp" device should remain, and the evaluation should see a device with a live connection. Creating a device should fire DeviceCreated exactly once with the created device in its arguments.